The test for showing clsSimEnvironment in a PropertyGrid checks a filtered TypeDescriptor property collection, not what the grid actually displays. It should instead check the grid's real rows: WetnessFractionDefault appears with value 0.25, and elevationAboveSealevel does not appear at all.

Right now the test assigns the page to the grid and then ignores the grid. It asks TypeDescriptor.GetProperties with a Browsable filter, which only shows how reflection sees the attributes. A grid can show or hide properties for other reasons too, such as a custom type descriptor, a type converter or category handling. So the test could pass while the UI shows something different. I want to walk the grid's own item tree instead. Starting from SelectedGridItem, I climb Parent links until I reach the root. Then I flatten one level of children under each category node and check the Label and Value of each row.

This assumes the grid is in category mode, so the rows sit two levels below the root. If the grid ever shows a flat alphabetical list, the flattening would need another look. SelectedGridItem also has to be set once SelectedObject is assigned, probably even without a visible handle. The test should pin down two things: exactly one WetnessFractionDefault row with value 0.25, and no elevationAboveSealevel row.